When the licence dialog ends in an expired trial and the user picks Close, the designer's real startup crashes with an ObjectDisposedException instead of simply ending. The tests miss this because they build and show the window themselves and swallow any exception. The program should end quietly, and the tests should exercise the real startup path.

The two expired-trial tests create an ExcelTemplateDesigner, call Show inside Record.Exception, and assert that the designer is disposed. That swallows exactly the failure a user hits. Program.Main passes a fresh designer to Application.Run, and Close calls Application.Exit, which disposes the window while Run is still showing it. Run then throws. I'll make Main keep the designer in a variable and catch ObjectDisposedException only when that designer IsDisposed. Any other disposal error still surfaces.

For the tests, I'll add a Ui.RunMain helper that invokes the assembly's EntryPoint, so they run Main itself rather than a copy of it. One catch is that Mono's Application.Run leaves the disposed window as the thread's main form when showing fails, and later tests would then build menus for it. So the helper clears the Context of the MWFThread through reflection. The tests no longer hold a designer reference, so they assert that every form in Application.OpenForms is disposed. The existing checks stay: the Close button text or the "0" rest days, and IsExpired.